Opening a horse mount's wardrobe tips, as a chat link does, and then closing them should leave the shared mesh camera as it was, with its field of view unchanged. Nothing in the test suite checks this today. Without that check, a regression that leaves the camera altered for later views would go unnoticed.

This is a test-only addition. The only file that changes is the test file, so I am pinning behaviour, not changing it. The existing wardrobe test opens the full UI and waits until it closes. Nothing checks what UIWardrobeTip does to UIManager.Instance.meshcamera when it is opened straight from data, the way a chat link opens it. A mount preview probably sets the camera's framing. If the tip window borrows the camera and fails to hand it back, later mesh views would render wrong.

The test enters the world with the "wardrobe" and "Tailor" setup, as the neighbouring test does. It records the camera's fieldOfView, then builds a UIWardrobeTipData for horse id 201 of type emWARDROBE_HORSE and opens UIWardrobeTip. It closes the window through the real closeBtn click, not a direct close call, so the normal close path runs. It then checks that fieldOfView equals the stored value. Field of view is the one camera property I pin here. Position and rotation might also matter, but I leave them unasserted for now. I still need to confirm that horse 201 exists in WardrobeSetting.